Listing a Bitbucket owner's repositories through `GetByOwner` forces callers to pass page, page length, query and sort every time, even when they just want the default first page. Those four arguments should be optional, so a call with only the user agent and owner works.

Today `GetByOwner` on the Refit repositories interface declares `page`, `pagelen`, `q` and `sort` as required parameters. Their types are already nullable (`int?` and `string`), so callers end up writing four explicit nulls. Refit should simply leave out a query parameter whose value is null, which makes default values of null harmless. I'm giving each of those four parameters a `= null` default. That fits how `GetTeams` already defaults `role`.

`GetByOwnerJson` has the same signature. I'm leaving it alone for now because I only need the typed call to be ergonomic. It is probably worth aligning later. Adding defaults is source-compatible for existing callers that pass every argument. It is also binary-compatible for assemblies compiled against the old signature. A test should confirm two things. Calling `GetByOwner` with only the user agent and owner should produce a request to `/repositories/{owner}` with no query string. Passing a value should still emit the `pagelen`, `q` and `sort` names.